Variables that a menu lists as plain variable items get lost. The menu observer maps item types such as enumerations, bit-enumerations and collections to entities, but it skips plain variables. As a result a variable's menu qualifiers, such as display-only, never reach it, and its readonly state depends on handling alone. Plain variables listed in a menu should carry the menu's qualifiers, the same way the other item types do.

In the observer that turns a menu's SDK items into entity refs, the outer switch on enumSDKDDMenuItemType handles the enumeration, bit-enumeration, bit and collection kinds and maps each to an EddEntityType. It has no case for enumSDKDDMenuItemType_Variable, so a plain variable item falls through and never becomes a menu item. A variable such as PV, which the menu lists as display-only, then never gets EddMenuItemQualifiers.Readonly. The fix is to add the variable kind to both switches: to the outer one so it reaches the shared handling, and to the inner one so it maps to EddEntityType.Variable. I prefer this to a separate branch because the existing Rvi path already builds the ref and its qualifiers. Whatever that shared path does after choosing itemRviType still needs a look, to be sure it suits a plain variable.

The test needs to cover the ordering. The menu and its variables are created and initialized first, and the menu's items arrive later. I wait until MenuItems is non-empty, PV's state machine reports Readonly, and UPPER_RANGE is visible, valid and not readonly. Then I assert that PV's MenuQualifiers equals Readonly.